The turnovers-and-stocks statement is reachable from two menu entries: CalneLori księgowe > Obroty i stany, and EMAT > Analizy > Wybrane obroty i stany. Today only the first is covered by the menu test. The second path should also be checked for the same outcome, with the same period and store, so that a broken wiring of that entry is caught.

The test TurnoversAndStocksPrintTheCardsStatesOfThePeriod is a single Fact. It clicks "mainMenuEntryCalneLori_ksiegowe_Obroty_i_stany" through MenuJob.Click. It then answers no to the C# statement question and runs the older statement for plant 933, store 3 and months 1 to 3 of 2026. The check is on each card's opening balance, receipts, issues and closing state. The Analizy entry "mainMenuEntryEMAT_Analizy_Wybrane_obroty_i_stany" opens the same statement, so the whole scenario should hold for it unchanged. I have not verified in the menu wiring that it also asks the C# question first. That still needs a look.

Copying the test would duplicate a long scenario. Instead I turn it into a Theory with one InlineData per entry name and pass the entry into MenuJob.Click. The rest, including the question handling and assertions, stays identical. Other menu tests are getting the same treatment for entries that share a program, so this is consistent. I also note in the summary that the Analizy entry opens the same statement. The random suffix per run keeps the two cases' cards apart.